When the user leaves the feed through the drawer and later returns, the old feed fragment stays subscribed to the static post-change and post-deleted events. Each new feed adds another listener on top of the old ones. Dead views should stop listening once they are gone, so that stale fragments are not kept alive or updated.

This feed fragment subscribes Post_Service_PostChange and Post_Service_PostDelete to PostService.OnPostChange and OnPostDeleted during setup, and nothing ever unsubscribes them. The events are static, so each fragment instance stays reachable through the invocation lists after its view is torn down. Every trip through the drawer adds another pair of handlers pointing at a dead fragment.

The subscription happens while the view is being built, so I'll pair it with OnDestroyView. I'm not using OnPause, because the handlers should keep the list in sync while the fragment is paused behind another screen with its view alive. OnDestroy would also be wrong, since the view can be recreated without the fragment being destroyed, and that would double the subscription. I'll update the comment to say where the unsubscription happens. The test should count ActivityFragment targets in the OnPostChange invocation list, visit another drawer entry, return to the feed, and assert that the count is unchanged.